The service name for a service note is looked up with the wrong ID, so it can come back blank or wrong. Customer and client names are looked up based on whether a service is set, not whether a case is set. Changing the case can leave the old names in place. Names should always match the current case and service.

In this derived class, the ServiceName getter queries BAM_Setup_Service_HDR by HDRDisplayID using ServiceNoteID instead of ServiceID. It fetches a description for an unrelated ID, and a failed lookup falls back to an empty string. The CustomerName and ClientName getters guard their lookup with "ServiceID > -1 && ServiceID > -1", a duplicated condition that checks the service, not the case. These names belong to a case, so CaseID > -1 is the guard that fits. I'm fixing the query parameter and both guards here.

The base class has the same duplicated guard and gets the same fix. Its CaseID setter must also clear strCustomerName and strClientName. Otherwise the empty-string cache check keeps the previous case's names. I don't want a per-getter check that compares against the last looked-up case; clearing in the setter is simpler. The base ServiceName setter should assign intServiceID directly rather than going back through the ServiceID property, which probably has side effects I want to avoid there.

A test should set CaseID, CustomerName and ClientName, then change CaseID. Both names should then come back blank, because the fresh lookup hits the database error path in the test.